Several screens in the scale-management app show blank or missing text because some message IDs have no entry in the bilingual Spanish/English message table. This affects the menu titles for items, ingredients, departments, scales and password change, and the prompts for range deletion and import results. Every one of these needs Spanish and English text so the interface reads correctly in both languages.

The message table registers pairs through M(id, spanish, english) in ascending ID order. The menu block jumps from 138 to 141 and from 141 to 145, and around them sit titles like "Vendedores" and "Usuarios". So the titles for items, ingredients, departments and scales at 140 and 142–144, and for password change at 146, are probably requested by ID somewhere and currently resolve to nothing. After the size labels ending at 257, the next entry is 269 ("Todos"). The range-delete confirmation, the "records deleted" and "records imported" counts, "does not exist" and the ingredient list title have no entries either.

I add the missing pairs with the same M calls, slotted in numeric order, rather than hardcoding strings at the call sites, because the rest of the app clearly routes UI text through this table. I keep the short count strings ("registros borrados") lowercase since they probably follow a number. 263 stays unfilled because I have no confirmed use for it. A test should look up each new ID in both languages and check that it returns the exact text.